The loops that toggle `frisParts` in FrisComponent's transform routine are noisy. They copy the field into a reusable local `array` and use throwaway names like `obj` and `obj2`. I want them to read cleanly and match the tidier style used elsewhere, with no change in behaviour.

The routine hides every object in `frisParts` before the transformation. It plays the "bitTransform" clip, shakes `chara`, deactivates it, and later shows the parts again. Each time, it first assigns `frisParts` to a local `array` and then loops with `obj` or `obj2`. The second loop reuses `array` by reassigning it. The alias adds nothing, and the numbered variable names exist only to avoid clashing. I plan to loop directly over `frisParts` and name the element `part` in both loops. Each loop has its own scope, so the same name works in both, and dropping `array` removes the shared mutable local. Setting the parts inactive and active again stays the same.

One point is worth noting. The old code read `frisParts` into `array` again before the second loop, so both versions read the field at each loop and see the same contents. There is no snapshot difference. ABComponent's `SetObjects` gets the same cleanup, using `part` and a plain component check. There is no logic to test, but a check that the parts are hidden during the transform and visible afterward would confirm nothing changed.